The TSQ summary writer sets the H2 header fields using enum member names that the shared header flag types do not use consistently. SummaryFlag.ExtendedTransient/Legacy, UDFFlag.NoUDFContent and IECFlag.No do not match the names used elsewhere, so this file falls out of step with the other header writers and probably does not build. The summarizer should set the same intended header values using the agreed flag names.

When the summary header is written, the current code sets H2.SummaryType to SummaryFlag.ExtendedTransient when IncludeTransients is set and to SummaryFlag.Legacy when it is not. It sets HasUDFContent to UDFFlag.NoUDFContent and IECType to IECFlag.No. The other header writers are moving to one vocabulary: SummaryFlag.None and UDFFlag.False in the IEC writer, IECFlag.None in the extractor and in the file helper, and UDFFlag.True in the TSE helpers. So this writer should use that vocabulary too. It keeps the same meaning: a summary type that includes transients becomes SummaryFlag.RMSAndTransient, the RMS-only case becomes SummaryFlag.RMS, UDF content is UDFFlag.False and IEC type is IECFlag.None. The ternary on IncludeTransients stays as it is.

I would not add aliases to the enums, because that keeps two names for each value. The using directives for PowerView2.Files.Helpers and PQProFramework.PQConstants look unused in this file, so I'll drop them, though I should confirm nothing else here depends on them. The numeric values behind RMSAndTransient and RMS still need a check so that files already on disk keep reading the same way. A test should write a summary with transients on and with transients off, then read H2 back and check the summary type, a false UDF flag and no IEC type.